The parent-directory lookup returns wrong results in two cases. A path ending in a separator, such as C:\foo\, gives back the same directory instead of its parent. A directory directly under a drive, such as C:\foo, gives back "C:" instead of the root "C:\". Both cases should yield the real parent.

This getter returns a DirectoryInfo for what is probably the parent. It finds the last DirectorySeparatorChar in _fullPath and takes everything before it. It only returns the path itself when there is no separator or the path is 3 characters or fewer. With a trailing separator, the last separator is the trailing one, so cutting there just drops the slash and gives the same directory. For C:\foo the last separator is at index 2, so the result is "C:". That is a drive-relative form, not the root.

I'll trim trailing separators first, but only when the length is over 3, so a bare root like C:\ is left alone. Then I search the trimmed string. I'll use Path.GetPathRoot: when the separator index falls inside the root, the parent is the root itself. This is more general than special-casing index 2, and probably also covers UNC roots, which needs checking. Tests should cover C:\foo giving C:\, C:\foo\ giving C:\, C:\foo\bar\ giving C:\foo, and C:\ still giving itself.